In the scroll lists this component builds, such as the VIP gift list and the daily sign-in list, a row's own buttons do nothing useful. Rows copied from the template carry no click wiring of their own. The click handlers also work out which entry was pressed from the row's name, and "RowN" is not an index, so a VIP 1 player claiming level 1's gift is not handled as level 1. Pressing a button inside a row should reach the list's click handler, and that handler should be able to tell which entry it belongs to.

Right now each row is instantiated from the template and named "Row" plus its position. Only the row object itself gets clickCallback through UIEventListener. The clickable parts inside a copied row, the BoxCollider children like Buy1An or Acquisition, get no listener, so pressing them never reaches the callback. The handlers probably read the index back from the object's name, and "Row1" cannot be read as 1. I'll name each row by its bare index, as other lists here already seem to, judging by paths like "0/Name". Rather than have every window wire its own buttons in updateItemCallback, I'll give every BoxCollider under the row the same clickCallback. The handlers already tell the buttons apart by name.

There are some edge cases. I only wire the buttons when clickCallback is non-null. I include inactive children so that a button shown later, like Buy1An, still works. The listener is assigned rather than added, so laying the list out again does not stack handlers. Tests that find rows by path need "Row1/..." changed to "1/...". A test should pin down that a VIP 1 role's level 1 gift is claimed as level 1, and that the sign-in's claimable day still sends its claim.